When the DVLA response has no MOT expiry date, or one that is malformed, the vehicle's MOT expiry date currently comes out as "1 January 0001". That looks like real data and misleads users. In those cases the field should stay empty.

Right now the code calls DateTime.TryParseExact on resDVLA.motExpiryDate with the "yyyy-MM-dd" format and throws away the result. It then always formats date as "d MMMM yyyy" into vd.MOTExpiryDate. When parsing fails, the out parameter is left as DateTime.MinValue, and that formats as "1 January 0001". The existing comment already admits this. So a vehicle that is missing its MOT date appears to have a bogus ancient one.

The fix is to use the boolean that TryParseExact returns and assign MOTExpiryDate only on success. I prefer this to formatting and then comparing against MinValue, because the parse result already carries the answer. Afterwards the field keeps whatever value vd had before, which is probably null or empty. I should check what callers and the UI do with an unset value. The surrounding try/catch stays. Tests should cover three cases: a valid "2024-03-05" gives "5 March 2024", and both null and garbage input leave MOTExpiryDate unset.